The 8 cm receipt does not work out its tax mode from the sale being printed. It uses whatever mode the last 6 cm receipt left behind. A sale with tax added on top, printed on 8 cm with no 6 cm receipt first, can lose its PPN line. It can also show the wrong total. Each 8 cm receipt should follow its own sale's tax setting.

_StatusPPn is a static field. Its doc comment says 1 means tax is included (DPP/PPn breakdown, PPN not added to the total) and 2 means tax is added on top (PPn line printed, PPN added). The comment also says CreateNota6cm sets it and CreateNota8cm only reads the leftover value. So the 8 cm output depends on call order. If no 6 cm receipt ran first, the field keeps its initial value of 0, which is neither mode. If the last 6 cm receipt belonged to a different sale, it carries that sale's mode instead.

I'll make CreateNota8cm set _StatusPPn from PenjualanDao.GetStatusPPn(_NoBukti, _printNota). I'll do it as soon as the header reader returns a row, before the title and totals are built. Probably that matches the call the narrow receipt uses. Passing the status as a parameter would mean changing more signatures, so I'd rather keep the field and just stop relying on ordering. The doc comment has to say both methods now set it. A test should build only the 8 cm text for an S24 = 2 sale of 55,000 and expect a PPN line of 5,500. The test should also reset S24 to 0 afterwards.